The WPAN analyzer remote-control code is full of casts that do nothing. Each server-side dispatch helper casts its servant object to WpanAnalyzerRemoteControlOperations_ before calling the operation. The client-side begin_ overloads cast OptionalContext values, and even literal nulls, to a string dictionary before forwarding. These casts trigger redundant-cast analyzer warnings, clutter code that people read when tracing a remote call, and in one comment wrongly suggest the cast is what picks the right overload. I want the casts gone with identical runtime behaviour, so the build is quieter and the code is easier to follow.

In the Wpan dispatch helpers, every operation follows the same pattern. The helper checks the operation mode and reads the parameters from the input stream. It closes the encapsulation with endReadParams or readEmptyParams, then calls the servant through ((WpanAnalyzerRemoteControlOperations_)obj). The calls cover the Thread network master key, Zigbee APS and Zigbee network key add and remove calls, and the "all keys" variants. The helper then returns an empty reply through inS.setResult(inS.writeEmptyParams()). I believe the cast is redundant because obj's declared type already exposes these operations. Before I drop it, I still need to check the helper signatures. If any helper takes a broader type such as Ice.Object, removing the cast there would not compile, and that helper has to keep it.

Where obj is already typed as the operations interface, the cast is a no-op on an existing reference. Removing it changes nothing at runtime. Parameters are still fully read and endReadParams still runs before the servant is invoked, so a malformed request still fails before the override is called. A null servant would still throw at the call rather than at the cast. An exception from the override still skips the empty reply and goes back to the caller. None of the comments describing that flow need to change.

The client proxies have the same kind of noise. The public begin_ overloads take an Ice.OptionalContext, or no context at all, and forward to a private overload that takes a dictionary, a callback, a cookie and a synchronous flag. They cast the context to System.Collections.Generic.Dictionary<string, string>. In the overloads without a context they cast a literal null or default(Ice.OptionalContext) the same way. Since OptionalContext converts implicitly to the dictionary, the cast only restates that conversion. The default value still converts to a null dictionary, so the proxy's own context is still used.

The cast on null is the part I have to think about. One comment claims the cast is what selects the private dictionary overload. I don't think that holds. The private overload is the only one that takes the trailing bool, so argument count already decides the call. A bare null, or a bare OptionalContext, passed alongside a callback, a cookie and false cannot bind to the three-argument public overload. I'll remove that comment line. Where a comment says "casting" a default OptionalContext, I'll reword it to say it "converts", so the comments match code that no longer casts. An operation that has other parameters ahead of the context, such as itemHandles or the FindLogicSignalsTransition timestamps, needs the same check. The extra leading arguments don't change the reasoning, but any overload where the bare null really is ambiguous should keep its cast.

This is mechanical and spans many files: the Wpan skeleton, the Wpan proxy, and the other analyzer proxies such as the overview-report and logic-signal ones. Every other generated-style proxy and skeleton in the project probably has the same pattern, so I'll sweep them all rather than fix only the ones that raised warnings. I'm deliberately not redesigning the overloads, for example by making the private overload take OptionalContext directly. That would widen the change for no functional gain.

Tests should pin down that behaviour is unchanged. For each dispatch helper, a request with valid parameters should still invoke the servant override with the decoded arguments and return an empty reply. A malformed request should fail without invoking the override, and an exception thrown by the override should reach the caller. On the proxy side, calling a begin_ overload without a context should still send the proxy's default context. Passing an explicit context should send exactly those entries. The callback and cookie should arrive unchanged at completion. A clean build with the redundant-cast warning treated as an error would catch any cast I miss.